The reusable input and container widgets, namely the integer spinner and the horizontal stack panel, currently live under the Candide naming and namespaces, such as Calratec.CandideUI.Input. They are moving to the Calratec-branded UI namespaces. Every consumer has to build against the renamed types and namespaces, including the trading-post reserve and units controls, the item amount input, construction options, aura window, stack-split window and job UI. Nothing can keep referring to the old Candide names. Behaviour such as spinner ranges and player input must stay exactly as it is.

Today the reserve control builds two CandideIntSpinner fields, SourceReserveSpinner and DestinationReserveSpinner. Each has Min 0, Max 999 and AllowPlayerInput true. Each sits in its own CandideHorizontalStackPanel placed in grid columns 0 and 1. These types resolve through Calratec.CandideUI.Input and Calratec.CandideUI.Containers. The spinner and the horizontal stack panel are now exposed as CalratecIntSpinner and CalratecHorizontalStackPanel under Calratec.CalratecUI.Input and Calratec.CalratecUI.Containers, so this file has to follow. The nearby files make the same move. The units control, ItemResourceAmountInput, ConstructionsOptionsControl, the display classes deriving from the stack panel, AuraWindow, CandideStackSplitWindow and MiddleFurnitureUserControl's focus check all need updating.

I'm doing a straight rename at each use site. I'm not adding aliases or shim subclasses under the old names, because other files are clearly dropping the Candide.Input import outright. I keep Calratec.CandideUI.Containers imported alongside the new containers namespace, since CandidePanel and other Candide-prefixed types remain in use here. I'll probably need to check that this doesn't cause ambiguous type names. The spinner configuration stays unchanged: Min 0, Max 999, player input allowed. The comment about 0 meaning no reserve, and UpdateData returning early, still applies.

Edge cases are mostly compile-time. Any pattern match or type check on the old spinner type would silently stop matching, as in the HasFocus check in the furniture control, so those need a search too. Remaining references to the old names elsewhere in the project still need a look. A test should confirm that both reserve spinners still accept 0 through 999 with player input, and that the panels still lay out in the two grid columns.